The obstacle-spawning code in the player script tracks where the next track segment goes with two private floats named `weizhi` and `changdu`. These are pinyin for "position" and "length", and anyone who does not read Chinese has to work out their meaning from the doc comment. They are used in dozens of `Instantiate` calls and in the reset logic. I want them renamed to descriptive English names so the placement arithmetic reads at a glance. The comments that refer to them should match. Spawn positions and behaviour must stay exactly as they are now.

Two private floats drive segment placement today. `weizhi` is the X where the last obstacle segment ended, and `changdu` is the segment length. On start, `weizhi` is set to 12.8 and `changdu` to 25.6. When a "Creat" trigger is hit, a background is chosen by score band and instantiated at `weizhi + 18 + changdu` at z 0.2. After that comes an obstacle. It is one of thirty random walls when `Game.game == 1`, and otherwise `wallzero`. It is placed at `weizhi + changdu`, and then `weizhi` advances by `changdu`. On reset, `weizhi` goes back to 12.8, so segments are laid again from 38.4 ahead of the respawn point.

The names are the problem. Each expression like `weizhi+18.0f+changdu` makes the reader go back to the doc comment to learn which term is the running cursor and which is the fixed stride. The doc comment already describes the first value in English as "where the last segment ended", and the second is the amount it grows by for each segment. I will use `segmentEnd` and `segmentLength`, which match those descriptions directly.

I could also pull out a helper that computes the next segment X, or fold the duplicated `Instantiate` calls into an array lookup. The thirty-branch if-chain and the twelve background branches clearly want that. I am deliberately not doing it here. That would change structure, and the array order would have to match the inspector assignments exactly. A pure rename carries essentially no behavioural risk and is easy to review. Collapsing the branches can be its own change.

Both fields are private, so they are not serialized into scenes or prefabs. Renaming them therefore does not lose inspector data, and no `FormerlySerializedAs` attribute is needed. I do not know whether any other script reaches these fields through reflection or string lookups. That is probably not the case, but a project-wide search for the old names is worth doing before I finish. The comments that mention the old names need updating too. These are the field doc comment, the background-placement note with its 12.8 example, and the note above the wall selection. The numbers in those comments stay valid, because the values do not change.

Every use has to change together. That covers the declarations, the initialisation, the reset, each background and wall `Instantiate`, and both `+=` advances in the run and non-run branches. If I miss one, the build fails to compile rather than misbehaving quietly, which makes this fairly safe. I will still check that I do not accidentally change an operand order or the 18.0f offset while editing these near-identical lines.

Behaviour should not change at all, so any test should pin down positions. After a reset, the first obstacle should land at X 38.4 and its background at 56.4. Each later "Creat" trigger should move both forward by 25.6. The non-run path should also place `wallzero` at the same stride. Checking that against a quick play session before and after is enough to confirm the rename is inert.